Today the deduction slips of a month can only be listed for one funding source at a time. Screens that handle the whole month, such as sending the slips to the entities that receive the deductions, need every slip of the month in a single list, in slip-number order. They also need to know where to send each slip, but the listing carries no contact address for the deduction's entity. Please allow fetching a month's slips for all funding sources at once. Each slip should also carry its deduction entity's email. Existing callers that ask for one source must behave as before.

Right now DaGuiasDescontosVencimentos always filters on the school, year, month and `g.FonteFinanciamento = @ff`. It hands that filter to the shared Guias function. Guias joins GuiasDescontoVencimento to Descontos with a LEFT JOIN, takes the deduction name and type, orders by NumeroGuia and maps each row into a DTOGuiaDescontoVencimento. Two things are missing for a month-wide view. A caller cannot drop the funding-source condition, and nothing from the Descontos row tells a caller where the slip should go.

A caller could loop over every funding source and merge the lists. That would cost one query per source, and the caller would have to re-sort by slip number. Instead I am adding an optional boolean to DaGuiasDescontosVencimentos and changing the condition to `(g.FonteFinanciamento = @ff OR @todas)`. When the flag is true the source test is skipped. The single query still orders by NumeroGuia, so the ordering comes for free. Because the flag defaults to False, every existing call keeps the same SQL meaning and the same results. FonteFinanc is still required and still bound, and it simply has no effect when the flag is set. Parameters are bound by name, so it does not matter where the new one sits in the ParamArray. I am relying on the connector sending the boolean as something MySQL treats as true or false in an OR, which should hold but is worth confirming.

For the address, Guias will also select `d.Email` and map it with VencimentosService.Texto into `_EmailEntidadeGuia`. Since Guias is the shared Friend function, every caller gains the field, not only the month listing. That is what I want, because a slip's recipient does not depend on how the slip was fetched. The join stays a LEFT JOIN, so a slip with no deduction, or a deduction with no email, comes back with a null Email. Texto probably turns that into an empty string, the same as it does for Descricao. Callers that send mail must treat an empty value as having no recipient.

Other things have to line up around this. DTOGuiaDescontoVencimento needs the `_EmailEntidadeGuia` member. The Descontos table needs an Email column, so the schema and any migration still need a look. I should also check the other callers of Guias for a column list or filter that an extra selected column could upset. Since they use `g.*` plus named columns, probably nothing breaks.

A test should pin down four things. With the flag left off, only slips of the given source come back, as before. With the flag on, slips of several sources in the same school and month all come back, in NumeroGuia order, and slips from other months or schools stay out. A slip whose deduction has an email exposes it in `_EmailEntidadeGuia`. A slip with no linked deduction still appears, with an empty email rather than an error.